NOT IN conditions are written straight into the SQL text, with each value converted to a string. A value containing a single quote, such as O'Brien, produces broken SQL. NOT IN filters should accept any value, quotes included, and return the right rows.

Today ToString2 builds a NOT IN clause by running every item of QueryValue through Convert.ToString with the invariant culture and joining the results with commas inside the parentheses. Nothing is quoted or escaped, so a string like O'Brien ends up in the SQL as it stands and breaks the statement. The caller in the collection class appends that text and adds nothing to dbParams. Every other operator already goes through parameters. Escaping quotes by hand would need rules for each database type, so I bind each list value as its own DbParameter through DbTools.CreateDbParameter instead.

The names follow the same scheme as elsewhere: m_DbParamName, or the column name with a random suffix when m_DbParamName is empty, then the postfix, then an index for each element so names don't collide. ToString2 therefore needs the postfix and an out list, and the caller must add those parameters to dbParams. A SQLite test should insert a name containing a quote, run NOT IN against it, and check which rows remain.